Several UI tests for the beam form repeat the same setup: pick a load case in lbConfigs, type P and L, and sometimes tick the allowable-stress box and type a stress. Copying this into every test is noisy and easy to get wrong. We want one shared harness step for that entry, so each test states only what is particular to it.

Today the Harness module has EnterExact, which sets lbConfigs.SelectedIndex, tbP and tbL, then switches tcDetermineShape to the Exact I, Z page and fills tbExactI and tbExactZ. Tests that want only the load entry, such as the find-a-shape and choose-a-shape cases in the calc and menu tests, repeat those three assignments by hand. Some of them also set cbAllowStress.Checked and tbAllowStress.Text. I'll pull the first part into its own helper. It takes an optional allowable stress, and when that is Nothing it returns before touching the checkbox. EnterExact will call the helper, so its behaviour stays the same.

I'm using one helper with an optional argument rather than two helpers, because the stress step only ever follows P and L. It needs to set Checked before it sets the text, which is the order the tests already use.

In FindAShapeListsShapesAboveBothMinimumsDeepestFirst, tbAllowStress is now set before cbAllowDeflection is checked, where before it came after. The assertion that follows still runs after both, but that test's results need a check. The tests that now call the helper should keep their present assertions.